When restoring from a folder of VMware two-step copies, machines from a vCenter backup never appear in the local restore tree. Those backups sit one level deeper, in a subfolder per data center. They should be listed grouped by data center, so vCenter backups can be restored too.

FillRestoreVMWareMachinedetails clears VMWareTreeRestoreData and calls FillRestoreTreeEsx with no arguments. That call probably scans only the immediate "<server> <vm>" folders that contain backup.ini. A vCenter backup adds a data-center folder level, so its machine folders are never reached. I will reuse FillRestoreTreeEsx for each data-center folder rather than write a second scanner. I will give it the folder to scan and a parent node: a VMWareVirtualMachinesModel named after the folder, with key "datacenter". That means FillRestoreTreeEsx needs an overload or optional parameters taking a path and a parent node, and that still needs a look.

To tell a data-center folder from a machine folder, I treat any direct subdirectory without backup.ini as a data center. Unrelated subfolders will therefore show up as empty data centers, unless the fill routine skips parents that have no children, which I should check. VMWareBackupSetFolder gets trimmed, and if the directory is missing I scan nothing instead of throwing. A test should cover a mix of flat ESX copies and a data-center subfolder holding machine folders. The flat copies should stay at top level, and the machines should appear under a node named after the data center.